Showing a client message with accept/cancel buttons and a callback currently means listing every display flag, even when the caller only cares about the text, the buttons and the callback. It is also not possible to choose whether other GUI is turned off without spelling out the final flag too. Callers such as a store screen reporting an unfinished purchase need these shorter forms of `DisplayClientMessage`, with the usual defaults filled in.

`DisplayClientMessage` in `ClientInteraction` is built as a chain of overloads that all end in the full twelve-argument version. The version with the display flags passes `true, false` for the last two arguments. The version that ends at `DisplayBackGround` passes `false, false, true, false`: no progress bar, no loading icon, other GUI turned off, and the last flag false. Neither of two shapes is available. One is a version that stops at the callback. The other is a version that takes `TurnOtherGUIOff` explicitly without the final flag. New code, probably including the T-Bucks store's "purchase not completed" notice, has to spell out flags it doesn't care about.

I'll add two more links to the same chain. The version ending at `methodWhenButtonPressed` forwards `false` for the background to the `DisplayBackGround` overload, so it inherits that overload's defaults. The version ending at `TurnOtherGUIOff` passes that value through and `false` for the final flag. I'm sticking with overloads rather than optional parameters to match the existing pattern. Optional parameters on the full method could also make calls ambiguous with the overloads already there. The new signatures differ in argument count from every existing overload, and `Action<bool>` sets the seven-argument one apart from the three-argument one, so existing calls should still pick the same overload. Callers in the other changed files still need a look to confirm they hit the intended version. A test should check that each shorter call leaves the message in the same state as the full call with those defaults spelled out.